The multi-ticket suspension-type dialog sets up its selection control with a configuration value, SottoGruppo, that matches neither what this control expects nor what the sibling multi-ticket dialogs use. The dialog should load its suspension types with the same configuration as the other multi-ticket dialogs.

In FormTicketSelezioneTipoSospensioneElaborazioneMultipla350, ShowDialog-style setup first calls InizializzaFinestra. It then calls ControlloSelezioneTipoSospensione.CaricaDati with TipoConfigurazioneControllo.SottoGruppo, two False flags, the connection data, SIDOrganizzazione and GUID_NULLO, and finally Renderizza. The other multi-ticket dialogs previously passed SottoGruppo, Configurazione1 or CHIAMATA for their selectors. Those names probably don't describe these bulk-edit controls, and they are being aligned on TipoConfigurazioneControllo.ENABLED. This dialog should follow the same convention.

The fix is to pass TipoConfigurazioneControllo.ENABLED as the first argument and keep every other argument and the Renderizza call unchanged. I don't add a new enum value or a per-form mode, because the sibling forms already show the shared choice. I still need to check that ENABLED exists in the TipoConfigurazioneControllo enum that this file resolves. A test should open the dialog for an organization and confirm that the control loads and renders its suspension types with nothing preselected.